In the tutorial, a fire whose helicopter reference is not yet set should keep trying to find the helicopter rather than failing or vanishing. The fire must stay active in the scene until it finds one, so the tutorial can still be completed.

The tutorial fire, FogoTriggerTUTORIAL, holds a helicoptero reference it uses to react to the helicopter. When that reference is empty, the fire probably never recovers. Depending on how its update runs, it may hit a null reference or end up deactivated, and either way the tutorial step breaks. The behaviour I want is a fire that tries again to look the helicopter up, keeps doing so until one exists, and stays active meanwhile. I still need to check how the script finds the helicopter and what disables the "fogo" object, so that I handle the null case in that path and do not just guard one call.

For the test, I'll reuse the existing HUDtutorial2 scenario. I clear helicoptero on the single fire trigger before the first "wait 3". Then I assert that the help message still reads 1 and that "fogo" is still active. The rest of the scenario, tapping and flying the heli above 40 until the message reaches 1.5, must keep passing. That shows the fire still works once the helicopter can be found.